The "not set" marker for LED pattern parameters is written as a bare magic number in many places. The same value appears as 0xff, 0xFF and 255 across the LedPattern field initialisers, the command builder and the parameter validation checks. A reader has to work out that these all mean "this parameter is not configured", and changing the marker means hunting down every copy. I want one named definition of the "parameter not set" default that everything uses. Behaviour for callers should stay exactly the same: unset maxBrightness, rainBow and speed must still be skipped when building commands and exempted from range checks.

Right now LedPattern initialises maxBrightness, speed and rainBow to 0xff. That value means "uninstall" or "not set", as the comments in the command-building code put it ("255 as mean it is uninstall"). The command builder sends the maxBrightness, rainBow and speed commands only when the field is not 0xff and also differs from nowPatternParameters. The validation code then checks the same sentinel again in several branches: the general checks, the channel == 0x41 branch, and the patternIndex == 8 branch. Across these spots the literal is spelled three ways, 0xff, 0xFF and 255. They are the same value, but it is easy to miss that they are the same concept.

The real problem is duplication of meaning rather than a wrong value. If the sentinel ever had to change, because 0xff became a legal brightness or speed on some device, someone would have to find every occurrence. A missed one would quietly break things: a real command would get sent with 255, or a validation error would fire for an unset field. So I want a single named constant on a small settings holder, LEDPatternDefaultValueSettings.ParametersDefaultValue. The field initialisers in LedPattern and every comparison in this file will reference it.

I could make the three fields nullable (byte?) instead, and treat null as "not set". That would be more expressive, but it changes the type the callers see, it changes how the values get serialised into the byte arrays built by CombineByteArray, and it ripples into anything else that reads these fields. Another option is a helper like IsSet(byte). That tidies the conditions, but the value is still defined inline somewhere. A named constant keeps this change purely about naming, with no change in behaviour, and it is the smallest step that removes the magic number. The constant has to be a byte-typed const, or at least a compile-time byte, so the field initialisers and comparisons against byte fields keep their current semantics without casts.

A few edge cases need care. In the patternIndex == 8 branch, any set rainBow or speed is reported as an error (0x05, 0x06), so the sentinel decides whether an error is raised at all. The same is true of speed in the 0x41 branch. The rainBow checks elsewhere also allow 0 and 1 alongside the sentinel. The maxBrightness and speed range checks reject values above 0x05, but only when the field is not the sentinel. All of these stay the same as long as the constant equals 0xff. The checks against values below 0 are always false for a byte, but I'm leaving them as they are; that isn't what this change is about.

Besides this file, the LedPattern class initialisers need to use the constant, and the constant itself needs a home in the settings class. Other code elsewhere in the project that compares these fields against 0xff or 255 probably exists too, and still needs a search so the concept is defined in one place only. The channel 0x41 and patternIndex 8 literals are a separate concern and I'll leave them alone.

Tests should pin down that a freshly constructed LedPattern has all three fields equal to the constant, and that the constant is 0xff. They should check that building commands with unset fields produces no maxBrightness, rainBow or speed commands. They should also check that validation gives the same error codes as before, both for unset values and for out-of-range ones, in the general, 0x41 and patternIndex 8 paths.